The pie chart wrapper's property getters are full of casts that convert nothing. They cast the chart's `InnerExtent`, `ValueMemberPath`, `ItemsSource`, `LeaderLineStyle` and similar values to the type they already have. The comments next to them then explain that the cast does not change the value. A reader has to stop at every accessor and wonder whether a conversion is hiding there.

I want the wrapper to read as a plain pass-through. Each getter, and the `LeaderLineVisibility` setter, should forward the chart's value directly. The public surface and behaviour must stay exactly the same. The range category series wrappers have the same noise and should get the same treatment.

The pie chart wrapper forwards almost every property to `_PieChartBaseImplementation`. In most getters it wraps the result in a cast to the property's declared type: `(double)` on `InnerExtent`, `ExplodedRadius`, `RadiusFactor`, `StartAngle`, `LabelExtent` and the other numbers; `(string)` on the member paths and `OthersCategoryText`; `(bool)` on the allow flags; `(object)` on `ToolTip`; and casts to `Style`, `Visibility`, `SweepDirection` and `IEnumerable` on the rest. The `LeaderLineVisibility` setter also casts its incoming value. The existing comments on `LeaderLineStyle` and `ItemsSource` already admit that these casts change nothing. So the code contradicts itself by spelling out a conversion and then saying there is none.

The need is readability and honesty, not behaviour. A cast in a forwarding accessor signals that the wrapper type and the chart type differ. That matters in a wrapper layer, because elsewhere the types really can differ. I want the real conversions to stand out, and dropping the no-op casts is how they will.

The simplest way to do this safely is to let the compiler judge each accessor. I considered leaving the casts and only fixing the comments, but that keeps the misleading signal. Each cast comes out, and the getter returns the chart's property as is. If the chart's type really is the declared type, the cast was an identity conversion: for reference types like `Style` and `IEnumerable` the same reference comes back, and for value types the same value. If a member were of a different but implicitly convertible type, such as a narrower numeric type, it would still compile and produce the same value the cast gave. If some member needed an explicit conversion, removing the cast would fail to build, and I would keep that cast. So a clean build is the check. I also reword the `LeaderLineStyle` comment so it describes a pass-through rather than a cast.

`GetContainerRect` is the one place where the comment says a real conversion happens: the chart's rectangle becomes an `Infragistics.Win.DataVisualization.Rectangle`. Dropping the explicit cast only works if that conversion can happen implicitly, or if the two types are in fact the same. I still need to look at which conversion operators exist between the chart's rectangle type and the wrapper's. If both an implicit and an explicit operator are defined, the explicit cast and the implicit conversion might not pick the same one, so I should confirm the result does not change. The comment there gets updated to say the conversion is implicit. `GetContainerOffsets` already returns without a cast and needs nothing.

The same noise sits in the range series wrappers. `IsRange` on the horizontal range category series and `LowMemberPath` and `HighMemberPath` on the range category series get the same cleanup, so the wrappers stay consistent. Other setters in this file that I am not touching may still carry casts; I should look at them separately instead of assuming they match.

A test should pin down that nothing observable moves. Setting each pie chart property through the wrapper and reading it back should give the same value as before. Reference-typed properties such as `ItemsSource`, `SelectedStyle` and `OthersCategoryStyle` should return the very instance that was assigned. `LeaderLineVisibility` should round-trip every enum value. `GetContainerRect` should return a rectangle with the same position and size as the chart reports. The range series member paths and `IsRange` need the same round-trip checks.